In the zip extraction loop, the local that holds each archive entry's name is called funName, which reads as if it names a function. Give it a name that says it holds the entry name, matching the same loop elsewhere in the project, so the code is easier to follow.

The extraction loop reads entry.Name into a local called funName. It then uses that local for everything that follows. It checks IsRelativeEntryName and skips the entry if the check fails. It treats a trailing "/" as a folder and creates it under OutFilePath. For files, it creates the parent folder from Path.GetDirectoryName and then writes the file with File.Create. The name funName is unclear, and it suggests a function rather than an archive path. A sibling extraction loop gets the same rename, so entryName is the name to use in both places.

This is a pure rename of one local, scoped to the loop body. Every use has to change together: the relative check, the EndsWith test, both concatenations with OutFilePath, and File.Create. Behaviour stays the same, including the plain string concatenation with OutFilePath. A test should only confirm that extraction still puts folders and files in the same places as before.